Several fragments in the Lanraria app have awkwardly named private fields and locals that make the code harder to read. TotalSermonListFragment keeps the selected page in a field called `positions` and the current tab in a static called `tabIndexs`, though each holds a single integer. TotalQTFragment uses the same plural `positions`, and the notice/news detail fragment stores its type in `viewTYPE`. These names should be tidied to clear, conventional singular names across the fragments so the code reads consistently. Behaviour must not change: the same URLs load for the same tabs and the same headers and back navigation apply.

In TotalSermonListFragment, OnCreate reads the "position" argument into the private int `positions`. The web-load section then switches on it and picks one of nine URLs for cases 0 through 8. Each case also stores the webview in the matching field and sets the static `tabIndexs` to the same number. Neither name fits what it holds. `positions` is one position, and it is even read from an argument key called "position". `tabIndexs` is one index. Nothing here is broken. The need is readability and consistency, because the same plural `positions` pattern is repeated in TotalQTFragment.

I'm going with a pure rename to `position` and `tabIndex`. I considered other options the code suggests, such as folding the nine near-identical switch cases into a lookup table, or removing `tabIndex` if it turns out to be write-only in this class. Both would change structure and risk behaviour. Case 5, for example, assigns `seminarWebView` just like case 4. That may or may not be intended, and a cleanup pass shouldn't quietly decide it. Keeping this to renames keeps it easy to review.

The edge cases are about scope and name clashes. `position` as a field must not shadow a parameter in the same class. TotalQTFragment's static NewInstance already takes a parameter named `position`, but a static method can't reach the instance field, and the method probably just puts the value in the bundle. The parameter wins inside that method anyway, so that's fine. TotalSermonListFragment may have a similar factory that needs checking. `tabIndex` is private static, so it can only be referenced inside this class. Still, I should search the whole class for any leftover use of `tabIndexs` before compiling. The argument keys "position", "tabtitle" and "category" keep their string values, so callers that build the bundle don't change.

The same change goes into TotalQTFragment, where `positions` becomes `position` in the field, in OnCreate and in its switch. In the notice/news detail fragment, the local `viewTYPE` becomes `detailType` in both methods that read the "TYPE" argument. Its comparisons against `Noticefile.Notice`, the switch that loads NoticeView, and the "공지사항"/"뉴스" header choice all keep the same logic. Other fragments probably share these names, so I'll search the project for `positions`, `tabIndexs` and `viewTYPE` to catch the rest.

There isn't much to unit-test in a rename, but the behaviour to pin down is clear. For each position from 0 to 8, the sermon fragment should load the same URL and assign the same webview field as before. The QT fragment should load the same page for its positions. The detail fragment should still show "공지사항" and pop the back stack when the type equals `Noticefile.Notice`, and "뉴스" otherwise. A clean build plus a manual tap through the tabs should confirm it.